The task form's using list refers to namespaces that are being moved or merged. Types have been relocated: some PridaRel entities now live under Evsaria.House.Erp.Common, and task entities under Evsaria.House.Erp.Common.Entity.Task. The file should build against the new namespace layout with only the imports it needs.

This form file in Evsaria.House.Erp.Ui.Task imports Common.Entity.Dict, Common.Entity.Login, Ui.BaseForm and WeChatImageHelper.FrmController. Across the project, entity types are moving out of PridaRel.Entity.* into Evsaria.House.Erp.Common and its Entity subnamespaces, and some old namespaces probably no longer exist. That would turn these imports into compile errors. I also think the form now needs types from PridaRel.Client.Common and HouseClient.WebInfoExtracter. PridaRel.Client.Common is where the shared client state sits, including the StoreList that now holds Evsaria.House.Erp.Common.StoreInfo.

My plan is to edit only the using directives: drop the stale ones and add those two. I'm not adding aliases, because nothing in this file seems ambiguous. Sibling files needed aliases such as ErpRemotingPost and ErpDataGridView, but this one does not appear to. I still need to check that nothing here uses a type from Dict, Login or BaseForm, since the form's base class may come from BaseForm. If it does, I keep that import. The real test is a clean build of the project, plus opening the task form to confirm it still loads.